The comment above the SuppressHandlerExecute assignment in the websocket job test is wordier than it needs to be. A reader should see at a glance that RQ_NOTIFICATION_CONTINUE in the expected log means the socket ended in the Closed state.

The test closes the socket with the status and description it received. It then sets context.SuppressHandlerExecute to true whenever webSocket.State is anything other than WebSocketState.Closed. The expected output pattern ends with RQ_NOTIFICATION_CONTINUE, so the log itself proves the state reached Closed. The current comment, "The log's CONTINUE shows the state ended Closed", says this, but in a roundabout way. I want a shorter line that puts the log marker next to the state it stands for.

Only the wording changes. The condition, the close call and the expected regex, including the frame bytes and the Sec-WebSocket-Accept header, all stay the same, so the test still asserts exactly what it did before. No other files change alongside this one, but I should check that any similar comments elsewhere use matching phrasing. No new test is needed, because behaviour is unchanged.